The members of the ConditionArithmetic.Mode enum are being renamed from all-caps (AND, OR) to PascalCase (And, Or). That is C# naming convention and matches the rest of the codebase. The spawner decision node's limiter evaluation must keep compiling and behave exactly as it does now.

The decision node seeds conditionRet to true only when ConditionArithmethicMode is the AND mode. It then walks Limiters. Under AND it returns false on the first limiter whose HandleDecision casts to false, and under OR it returns true on the first one that casts to true. Any other mode falls through and yields false, as the comment says. None of this logic needs to change. The only reason to touch this method is that the enum members are becoming And and Or, so every reference to the old all-caps names stops compiling.

I'm only updating the identifiers and leaving the comparisons and control flow alone. The comment text still says "AND" and "OR" in prose, which is fine. Other users of ConditionArithmetic.Mode probably need the same rename, and I should search the project for them. Serialized data is a separate concern. If the mode is stored by name rather than by numeric value, existing assets or prefabs may need a look. A test should pin down that AND with no limiters returns true, OR with no limiters returns false, and the short-circuit results are unchanged.